A zone's slope, soil and sprinkler can only be stored as one of their real choices. There is no named way to record that the user has not chosen yet. Without one, an unset zone looks like it chose the choice stored as 0. The wanted outcome is a named "not specified" state for each of these, so missing data can be told apart from a real choice.

Today ZoneSlope, ZoneSoil and ZoneSprinkler start their named members at 0. The ZoneSoil comment says any persisted number outside zero to two has no named member. So a default or unset field reads as HIGH, SAND or SINGLE_STREAM_ROTOR, a real choice that is indistinguishable from "never set". I add NotSpecified = -1 to each. A negative value cannot collide with any existing stored index, so no persisted data changes meaning. Renumbering the real choices would break stored zones. A nullable field would spread through every user of these types, and the same pattern is going onto ZoneExposure and ZonePlants as well.

I also update the ZoneSoil summary so it mentions -1. Code that turns these values into advisor inputs, or indexes tables by them, probably needs a look so that -1 does not index out of range. Tests should check that the existing members keep their numbers.